Across the resource components, when a field is set to a value that fails validation, the failure is reported with the result code written as the bare number 28011. Some files write it as an int and some as a long. Nothing in the call says what the number means. The same code is copied into many field cases in many files, so it is easy to mistype and hard to search for or change in one place. These invalid-value results should use a single named, shared code instead of the literal, and callers should keep seeing the same failure identity as they do today.

In this file each field case in the value-setting switch does the same thing when the incoming value is rejected. It builds a Result with the literal 28011, ResultSeverity.Severe, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name passed is one of System.String, System.DateTime or System.Int32. Sibling components do the same with 28011 or 28011L and ResultSeverity.Severe or ResultSeverity.Error, and one of them passes the message arguments as a string array. The number itself never says "invalid value", and it is repeated once per field, so a future renumbering or a grep for this failure depends on matching a magic literal.

I want to replace every one of these literals with ResultCode.InvalidValue. I will not add a private constant per class, which is what the repetition might suggest. A shared named code puts the meaning and the value in one place for all the generated-looking components at once, and it lines up the int and long spellings. Only the code argument changes. Severity, message key and message arguments stay exactly as they are. Severe stays Severe in this file and in the sibling that uses it, and Error stays Error elsewhere, because changing severity would alter behaviour that callers may branch on.

The main edge case is type compatibility. The Result constructor has been taking both 28011 and 28011L, so its code parameter is probably a long. ResultCode.InvalidValue must either be a long-valued constant or convert implicitly to whatever that parameter is. If ResultCode is an enum, I need to check whether Result has an overload that accepts it, or add one, so the call still compiles and the stored numeric code is still 28011. I also need to check whether ResultCode already exists in Welririx.Core and is reachable from Welririx.Resources without a new using directive. Further files repeat this pattern, so I should sweep the whole project for remaining 28011 literals and not stop at the ones I happen to touch.

A test should set a field in one of these components to a value of the wrong type and assert three things. The returned Result carries code 28011, the same number as before. Its severity is unchanged for that component, Severe here and in one sibling, Error in the others. Its message still comes from Component_ErrorInvalidValue with the field name and expected type. A check that ResultCode.InvalidValue equals 28011 would also pin the mapping, so an accidental renumbering shows up at once.